The XML summary for the area-layer change method (CJDCQBG, XZQBG) has a garbled phrase, "dissolved by the fields it holds of fields; the others added empty". It should read plainly so maintainers can tell how the year-end areas layer gdb\gx is built.

The doc comment says the year-end areas in gdb\gx are DLTB_NMK "dissolved by the fields it holds of fields; the others added empty". The word "fields" repeats and the phrase makes no sense. I read the intent as this: DLTB_NMK is dissolved by whichever of the area fields it actually has, and any of those fields it lacks are added as empty fields. I reword it to "dissolved by those of fields it has; the others are added empty", which keeps the same meaning and tidies the grammar of the second half.

This is a comment-only edit in one line of the summary. The description of gxGC, the Temp.sqlite tables and the inputs stays unchanged. No code behaviour changes and nothing else needs updating, so there is nothing for a test to pin down. I still should check that the wording matches what the method really does with missing fields.